The directions request in the branch locator hard-codes its own service address, while every other server route takes its address from the shared app settings. Directions should come from the configured location too, so all endpoints are set in one place.

Today the method that picks a target sets SelectedPosition's Latitude and Longitude, then builds a Refit client for IRefitData from a literal base URL and calls GetDirectionJson. It passes origin and destination as "lat,lon" strings and a placeholder key. Every other route in the app reads its base from StaticVariables: rates from APILink, the rest from APILinkXPRT. So directions are the one call that ignores configuration. Pointing the app at the local server at 127.0.0.1 leaves directions going elsewhere.

I want to read StaticVariables.DirectionsAPILink instead. I keep it separate from APILinkXPRT rather than reusing that one, because the interface's summary says directions go to their own base. GetDirectionJson is declared as "/json" relative to that base. The key argument and the OK status check stay the same. A test should check that the client is built from the configured base, so the request lands at that base plus "/json" with origin, destination and key.